Changes that accumulate in a new buffer while a delayed write is running are sometimes never written until some later edit restarts the timer. This also happens after silent writes. Every buffered change should be flushed after the usual delay, so nothing stays unsaved indefinitely.

Today TimerCompleted calls StartWriteData first and only afterwards clears _timer under _lock and disposes the timer. The write path ends by restarting the delay timer if _timer is null and the write was not silent. While TimerCompleted's write is in progress, _timer still refers to the expiring one-shot timer, so that check probably sees it as non-null and skips the restart. Changes that land in the new buffer during the write then sit there until something else calls StartTimer. Silent writes never restart the timer at all, which strands buffered changes the same way.

I will reorder TimerCompleted so it takes the timer reference, nulls _timer under the lock, disposes it, and only then calls StartWriteData. I will also drop the !silent condition so any write restarts the timer when none is pending. I could instead pass a flag into the write to force the restart, but clearing state first is simpler and matches the one-shot intent. A test should make a change during a timer-triggered write, and another during a silent write, and check that a follow-up write happens without further edits.